The UI test classes in Tests.Part004 each carry their own private copy of the same reflection and pane helpers. These cover reading a private field up the type hierarchy, invoking a control's own event handler, walking tree nodes and child controls, showing the project pane in a host form, and finding the template tree, the info panel and an item's measurement id. The copies have already drifted: different names, different signatures, different matching rules. I want one shared set of these helpers that the panel tests and the other screen tests all use, so a fix or extension lands everywhere at once.

Right now the panel tests define their own private Field, Handle, Nodes, All, ShowPane, InfoPanel, TemplateTree and ItemId. Another test class holds almost the same set as private members. ScreensTests has a third set too, and its handler invoker is called Click instead of Handle. All of them invoke the named non-public instance method with the target as sender and EventArgs.Empty, so Handle and Click are the same thing under different names. Field loops from the runtime type through the base types and throws MissingFieldException when nothing matches. That logic is identical in each copy.

The drift is where this gets risky. In the panel tests, ItemId only matches SWName starting with name plus "@". In the other class it also accepts an exact SWName match, because a GD&T frame's full name is its own name. ShowPane differs as well. One version takes a ProjectFixture and always asks for revision -1. The other takes an IGManager and an optional revision. Anyone fixing one copy would most likely miss the others.

ScreensTests already has the richest version of these helpers, so I'll keep them there and make them internal. That covers Field, Click, Nodes, Items, All, ShowPane, TemplateTree, InfoPanel and ItemId. I'll merge the differing features into them. ShowPane takes a ProjectFixture plus an optional revision that defaults to -1, so existing calls without a revision behave as before. ItemId accepts either an exact name or the name-plus-"@" prefix. Callers pick them up with a using static of Tests.Part004.ScreensTests, the same way they already import ProjectFilesTests. I could have pulled everything into a new helper class, but ScreensTests is where they already live in their fullest form. The static-import pattern is already in use, so this touches the least.

In the panel tests I delete the private helpers and rename every Handle call to Click. That covers addDimensionButton_Click, ToolStripButtonReports_Click, toolStripAddReport_Click and ToolStripMenuItemPrint_Click. ResultValueNUD_Validated also goes through Click. The name reads a little oddly for a Validated handler, but the behaviour is identical. The private Select(TreeView, int) in the panel tests stays, since nothing else shares it.

In the other class, ShowPane(f.Manager, host) becomes ShowPane(f, host). Its own Nodes over plain TreeNode stays, and that needs care. With the static import, two Nodes(TreeNodeCollection) methods are now in scope. I expect the class's own member to win over the imported one, but I should confirm the build agrees. One assertion there moves to Assert.Single with a predicate, which keeps the same meaning. That class also defined a Select(pane, f, name) helper, which I'm removing. Any remaining calls to it need a check against what ScreensTests now provides.

There's an edge case in the wider ItemId. The panel tests pass dimension names like "D1". An exact match on "D1" would only matter if some drawing object's SWName were literally "D1". First returns the first hit in dictionary order, so a collision like that could pick a different item. It's worth a quick look at the fixtures, but this probably doesn't happen. No new test is needed. The existing panel, report and print tests should pass unchanged, and the shared ItemId still has to resolve GD&T frames by full name for the other class.